The add-in test A2 is currently skipped. When an add-in asks the host for its tank config list or for new task data, it gets an InvalidCastException. Config_Tank and TM_Data_TankTask implement only 004's host view interfaces and not DalnoLix.HostSide's. Add-ins need to calculate a host tank in FMCalc and run a task through the host's task manager. A2 should run and pass.

Today TankFarm.getTankConfigList and TankTask.createNewTaskData hand back Config_Tank and TM_Data_TankTask objects. The caller probably casts them to DalnoLix.HostSide's ITankConfigInfoHostView and ITankTaskDataHostView. Both classes implement only the Contracts.TankMonitor (004) interfaces, so the cast fails. I'll have both classes implement the HostSide interfaces as well, mapping each member onto the existing properties with a second Implements clause. That keeps one set of data with no wrapper type and no copying. It works because the HostSide members have the same names as 004's. One exception is fTaskType: 004 reads and writes it as Integer through fTaskType1, while HostSide uses the ShareModule.EMTankTask enum. So I bind the enum-typed fTaskType property itself to HostSide's member and update its doc comment to match.

Then I take the Skip off A2. The test restarts the host and waits, and until now it just cleared the collected messages afterwards. I'll assert that lMessages is empty instead. That pins down that the restart went through with no prompt asking to try again, before the test goes on to insert the list caches and run the task.